Promotions filtered by custom attribute cases are kept for an article even when none of their cases actually match that article. Only promotions whose cases produce at least one matching result for the article should be returned, so unrelated promotions stop applying.

GetAttributesResults returns null only when no case rows exist for the given ids. When cases do exist, it returns a table even if no article matched. ExtractPromotionsByComplexFilterTypeAsCustomAttributeCases keeps a promotion whenever the result is non-null. So any promotion with existing cases passes, whether or not the article matched. That is the bug. The comments in both places also describe "non-null" as the match signal, which is misleading.

I could change GetAttributesResults to return null for an empty table. Other callers may depend on the current null-versus-table distinction, though, and I would have to check them first. The smaller fix is in the caller: keep the promotion only when the result is non-null and has more than zero rows. The null-conditional covers both the null case and the empty-table case in one check. I also update both comments to say that rows, not non-null, mean a match.

A test should cover three cases:
- Cases exist but none match the article: the promotion is excluded.
- At least one case matches: the promotion is kept.
- No case rows exist: the promotion is excluded.